This desktop device class has accumulated small readability problems that make it harder to review than it should be. Some local names are misleading: a Windows Update session is called `uses`, and a file path is called `proc`. Some locals exist only to be returned or passed on once. Two event handlers copy `this` into a `dev` variable for no reason, and one numeric argument carries an explicit cast. I want these cleaned up so the code reads clearly, with no change in behaviour, scheduling, screenshots, update queries or audio device lookup.

This is a readability pass over one class, `V4`. Nothing is broken at runtime, and the aim is to leave every observable behaviour exactly as it is. I am changing a handful of spots where a name misleads or a local adds nothing. I also need to satisfy myself that each edit really is a no-op.

In the Windows Update query, the `UpdateSession` lives in a variable called `uses`. That reads like a verb or a plural and says nothing about the object. I will call it `session`, since it is the source of the downloader, the installer and the searcher. In `Favicon`, the module's file name is stored in `proc`, which suggests a `Process`. It is a path string, so `path` fits, and the null fallback to `string.Empty` stays as it is. Both renames are local to their lambda or method, so nothing else can depend on them.

Two places create a local only to use it once. `Command(string, ...)` builds a `FileInfo` and hands it straight to the `FileInfo` overload. The default audio endpoint is put in `MMDevice dev` and returned on the next line. I will inline both. For the audio method, the comment about the enumerator being disposed while the device object survives still holds, because the `using var enumerator` stays and the return value is the same.

The two handlers in the event wiring each do `var dev = this;` and then call `dev.Find(...)` for the four CRON entries. Because these are lambdas inside an instance member, a plain `Find(...)` already captures `this`. The alias adds noise and hints that `dev` might be something other than the current record. I will drop it and call `Find` directly for `MonitorOff`, `MonitorOn`, `Reboot` and `PowerOff`, in the same order. `Remove(ctx)` and `Update(ctx, attr?.…_schedule)` keep the same arguments, and the null-attribute case still passes null schedules through. I will leave the third `Config4Updated` handler alone.

The only edit that touches overload resolution is the screenshot quality parameter, where `(long)quality` becomes plain `quality`. I need to confirm that `EncoderParameter` has no constructor taking an `Encoder` and a single `int`. If it has none, the `int` widens implicitly to `long` and the same constructor is chosen, because `int` does not convert implicitly to `short` or `byte`, and the two-int numerator/denominator form needs a second argument. If there is an `int` overload I have missed, the cast has to stay, so I will check this before committing to it. The guard `quality and > 0` and the codec lookup by `FormatID` stay as they are.

No other files need to change, since every edit is private to method bodies and the public signatures stay the same. For tests, the useful pins are behavioural. `Command(string, args)` should produce the same `ProcessStartInfo` as calling the `FileInfo` overload directly. A screenshot saved with a positive quality should still encode JPEG at that quality, so output size should differ between low and high values. A device-terminated event should still remove all four scheduled jobs. A config update with a null attribute should still call `Update` with null on each of the four. If those pass, along with a build that raises no new warnings, the cleanup is done.